The translation service file does not build in this project. Two of its usings point to namespaces that no part here supplies: WorkBook.Shared.DataAccess.Expressions and WorkBook.Shared.ServiceModel.DTO.Core.System. The service needs to compile and run as the core module registers it, so its translation requests can be served and tested.

The file opens with using directives for WorkBook.Shared.DataAccess.Expressions and WorkBook.Shared.ServiceModel.DTO.Core.System. Nothing in this solution declares either namespace, so the compiler rejects the file before anything else can be checked. The types the service needs are probably covered elsewhere: translation types such as CustomTranslation, FrontendTranslationsResponse and the TranslationHtml family now sit in DTO.Core.Translation, and a ChangeStatus enum sits in DTO.Core. I comment the two directives out rather than delete them and add a short note that no part holds the namespace. That keeps the old dependency visible, in the same style used for other files that change alongside this one.

I still need to check that nothing in the body relies on an extension method or type from those two namespaces. If something does, the fix is to supply that type locally, not to restore the using. A test should run the service through CoreModule. It should check that a translations request for LCID 1030 queries the language layers with the source language defaulting to 1033. It should also check that an unsupported object type fails with "Invalid object type" before any SQL runs.